The editor's undo-history code uses unreadable names. Step kinds are `bux`, refresh flags are `ads`, and the history methods are `pwg`, `pwf` and `pwj`. Some step kinds are written as bare casts like `(bux)29`. I want these given meaningful names so the undo recording in the event design code, and its callers, can be read and maintained.

In EditorDesign, SetFade and SetColour each record one undo step through editor.History.Record. They pass a kind from the enum `bux` (EventFade, EventColour) along with a ContentDescriptor and the selected event, then change the transformations. The member names of `bux` are already readable. The type name is what tells a reader nothing, and the same goes for `ads` and the history methods. Elsewhere, FadeEventStep and ColourEventStep pass `(bux)27` and `(bux)29` to adqd. Those numbers probably correspond to the named EventFade and EventColour members, but I still need to check that.

I am renaming the types instead of adding wrappers around them, because a wrapper would leave the cryptic names in place for the next reader. The new names are UndoStepKind and StepRefresh. The history methods become BeginChange, OpenStep and AddToStep. In this file only the enum type in the two Record calls changes. The other users change with it: Editor, BreakEvent, Slider, UndoHistory.NewStep's switch, and the step constructors, where the casts become named members. Everything else that references `bux` needs a look too. The enum's underlying values must stay the same, because Slider still passes `(StepRefresh)0`. A test should pin down that recording and undoing a fade or colour change restores the previous alpha and colour.